The Gson list adapter's generic Java-object `Write` writes `null` for any value that is not a .NET collection. This includes the very object its own `Read` returns, so a list read through `Read` and written back comes out as `null` instead of the original JSON. Reading and writing through the Java-object overloads should round-trip a list. Only a real null should produce `null`.

Today the `Write(JsonWriter, Java.Lang.Object)` override passes its value on with `p1 as ICollection`. `Read` wraps the collection's local JNI handle in a plain `Java.Lang.Object`, and that object is not an `ICollection`. So the cast yields null and the writer emits "null". I'll keep the `as` cast for managed collections. When it fails, I'll view the object through its Java handle with `JavaCollection.FromJniHandle` using `DoNotTransfer`, passing `IntPtr.Zero` when `p1` is null so a null still writes "null". `Read` also has a problem. It builds the result with `TransferLocalRef` and then calls `DeleteLocalRef` on the same handle in its `finally`, which probably releases that local ref twice. Switching to `DoNotTransfer` leaves the `finally` as the only release.

The existing test asserts that writing `new Java.Lang.Object()` gives "null". That pinned the old silent behaviour and no longer fits. The null case should be an explicit `(Java.Lang.Object) null`, matching the map adapter's assertion. A new assertion should write the output of `listAdapter.Read` on the list JSON and expect the same JSON back. Whether a non-collection Java object is rejected cleanly by the collection view still needs a look.